The hotel's material is held in a static field of Scenes that is only ever used once, while building the hotel. This leaves shared static state around between builds for no benefit. The material should be created where the hotel's renderer is set up, with no static holder.

Right now Scenes keeps a private static hotelMaterial field. BuildHotel assigns a fresh Material named "Hotel" to it at the top, then much later uses it once, as the sharedMaterial of the hotel's SpriteRenderer. Nothing else in this class reads the field, though I should check the rest of the project for any other use before dropping it. Because it is static, it outlives the build and keeps pointing at the last day's material, which is misleading state.

The simplest fix is to construct the material inline at the SpriteRenderer assignment and delete the field. I'd rather do that than move the field to a local variable, since there is only one use. Behaviour is unchanged: every BuildHotel call still gets its own new material named "Hotel". A check worth pinning is that the hotel's renderer still has a material with that name after building.